The sheet shop script wraps plain integer values in a meaningless "0 +" before using them. This happens when it picks the sheet's two half sprites, when it passes the purchase type to the particle animation, and in every comparison in Update. The noise makes simple checks hard to read, such as "has the coin total changed" or "is this the purchased or open sheet". The same pattern is being cleared from the other shop and header scripts. I want this file cleaned the same way, with exactly the same behaviour.

At present, Start sets the sprites of MITAD1 and MITAD2 from ATLAS.SPRITE_hojas with indices 1 and 3 and the sheet id. The comprar coroutine passes tipo to PART_JS.animar. Update uses three checks, each with "0 +" on both sides. The first redraws the lock when VAR_STATIC.MEMOCOIN differs from MYMEMOCOIN and the sheet is not owned. The second starts comprar(2) when PANEL_JS.hojacomprado equals ID_HOJA. The third tracks changes to INPUT_A.OPEN_hoja so it can publish OPEN_hoja_pos and toggle GO_CHECK. The reason for the "0 +" is unclear. For an int operand, adding zero does nothing, so it only hides the intent of each line.

My plan is to drop the prefix and keep everything else the same: the same operands, the same equality and inequality operators, and the same arguments in the same order. I am not adding a helper or rewriting the conditions, because the aim is readability with no change in behaviour. I will also leave alone the extra parentheses around each condition. They are harmless, and keeping them makes the cleanup easy to review next to the sibling scripts.

The one real risk is types. If any of these fields is a byte or a short, "0 +" promotes it to int. Removing it could then change which SPRITE_hojas or animar overload is picked, although the comparisons would give the same numeric results. I still need to confirm that ID_HOJA, tipo, hoja_open, MYMEMOCOIN and the static fields are ints, as they probably are. The same applies to the int parameters of SPRITE_hojas and animar. This is also why the "0d +" cases in the magnet script need more care than the "0 +" cases here. Nothing outside this file should need to change for this cleanup.

A test should confirm four things. The two half sprites come from indices 1 and 3 with the sheet's id. Setting hojacomprado to the sheet's id starts the purchase once, and the reset to -1 stops it repeating. A change in the coin total redraws the lock only for sheets that are not owned. When OPEN_hoja changes, the check mark turns on and the position is published only for the matching sheet.